When a group of food items is placed into a slot whose target is rotated, the cloned items come out in the wrong arrangement and facing the wrong way. Their layout only looks right when the target has no rotation. Each clone should keep its spot and facing inside the group, turned along with the target slot, so rotated slots look the same as unrotated ones.

Right now each clone's localPosition is the slot's targetLocalPosition, lifted 0.1, plus the item's localPosition within the group, and that offset is never rotated. Its localRotation is foodController.localRotation * currentSlot.targetLocalRotation, which puts the slot rotation on the wrong side. So with a rotated target, items spread along the unrotated axes and each one is turned about its own frame, not the slot's. The fix is the usual parent-child composition. I rotate the offset by targetLocalRotation before adding it, and I multiply targetLocalRotation * foodController.localRotation. With identity slot rotation nothing changes, so the existing unrotated setups still work.

The 0.1 lift stays in slot space, added to targetLocalPosition before the rotated offset, which matches the current intent. The comment needs to say the offset is now turned with the target. Other places that compose slot and item transforms the same reversed way probably deserve a look. A test should use a slot rotated 90° about Y with a group item offset on X and check that the clone lands on the rotated axis and has the composed rotation.